The popup window service looks up its close toolbar item's text and AutomationId through a localizer from an outside common library. This ties the MAUI project to that dependency. The name `Application` is also probably ambiguous now that a `ZenteVia.Application` namespace exists. Separately, the Shortcuts page has its own close-button logic: pop it when shown modally, otherwise close its window, but never the last one. Other popup pages, such as the new component editor, should be able to reuse that behaviour instead of copying it. The project should build cleanly, and all popup pages should close the same way.

Today `EnsureCloseToolbarItem` uses `CM.Common.Application.Localizer.AppCommon.Close` for both the toolbar item's `Text` and its `AutomationId`. It also uses that same value to check whether the item already exists. I want to drop that outside reference. A fixed "Close" constant works as the `AutomationId`, and a fixed id is also more stable for duplicate detection than a value that may be translated. The cost is that the visible text is no longer localized, which I accept for now. Because a `ZenteVia.Application` namespace now exists, a bare `Application` inside `ZenteVia.MAUI.Services` probably resolves to the wrong thing. So I add a using alias to `Microsoft.Maui.Controls.Application` inside the namespace, and `App` spells out its base type in full.

The Shortcuts page carries the close logic inline. I am moving it into an internal static `ClosePageAsync(Page)` on `PopupWindowService`, because that service owns how popups are shown, modally or in their own window. The page's handler then just calls it. The behaviour must carry over exactly. If `Navigation.ModalStack` has any entries, it pops the modal. Otherwise it takes `page.Window`, or the parent cast to `Window`, and closes it only when `Application.Current` exists and more than one window is open. With a single window the click stays a no-op, and a null `Navigation` falls through to the window branch.

Tests should check three things. A modally pushed page gets popped. With one window nothing is closed. With two windows the page's window is closed. Calling `EnsureCloseToolbarItem` twice should still leave exactly one item with `AutomationId` "Close".